The helper that creates a second, API-only user for tests (sign up, confirm via the mailed link, sign in, and return an authenticated HTTP client) lives as an internal static on ItemTests. SocialTests reaches into ItemTests to borrow it, which couples two unrelated test classes. The helper belongs with the rest of the shared app test harness, so any test can ask the running app for another signed-in person. Its behaviour should stay exactly the same.

Today ItemTests.OtherUser(AppHarness app, string name) builds an HttpClient against 127.0.0.1 on app.ApiPort. It posts to Auth/SignUp with a fixed password and "Other" as the last name, then pulls Id and Token out of app.MailedLink(email, "ConfirmEmailAddress") and posts them to Auth/ConfirmEmailAddress. Finally it signs in and sets a Bearer header from the SignInResponse access token. It touches no item logic. The only thing it needs is the harness, yet SocialTests calls ItemTests.OtherUser, so the social tests depend on the item test class.

I'll move it onto AppHarness as a public instance method, OtherUser(string name), next to SignUpAndIn, which already parses the mailed confirmation link the same way. Inside the harness, ApiPort and MailedLink are members, so the app parameter goes away. I could have moved it to a separate static helper class, but the harness already owns the ports, the mail capture and the UI-side sign-up flow, so it is the obvious home. The body stays the same: the EnsureSuccessStatusCode checks on sign-up and confirm, the unchecked SignIn response read, and the null-forgiving AccessToken access.

The harness file needs System.Net.Http.Headers, System.Net.Http.Json and the Auth Responses namespace for SignInResponse. In ItemTests the Headers and Responses usings become unused and go. System.Net.Http.Json stays there because the tests still call PostAsJsonAsync. Every call site, the nils and otto ones in ItemTests and the alice and bob ones in SocialTests, becomes app.OtherUser(name). No new test is needed. The existing follow and purchase tests already exercise the helper and should pass unchanged.